The sheet renderer has drifted from the current projection view settings and section-coordinate candidate shapes. When it forces the active view on, the rebuilt views must keep every per-view setting, including view kind, hidden-line mode, hatch, beam row, section designation and cut host. Only the enabled flag and paper origin should change. Section coordinate picking should again rank candidates by how many owners actually have clearance at each coordinate.

The helper that takes an activeViewId copies each view into a new ProjectionViewSettings so the active one is enabled and the paper origin is reset to zero. It still uses an older argument order and names: view.Id, view.SectionDistance and an origin placed after SectionDistance. Callers elsewhere now use ViewId, View, PaperOffset, HiddenMode, LocalCoordinateMetres and the section-cut fields, so this copy probably no longer builds. Even if it did, it would drop most of those settings. I will pass every current field through in the constructor's order: ViewId, View, the computed enabled flag, a PaperPoint2(0,0), HiddenMode, SectionMode, LocalCoordinateMetres, SectionHatch, SectionElements, ScaleDenominatorOverride, LinkedToFront, BeamRowNumber, SectionDesignation and SectionCutHostViewId. The case-insensitive id match stays as it is. I am not adding new logic, only copying faithfully.

In section coordinate selection, SectionCoordinateCandidate now probably takes a precomputed potential count and a distance rather than the raw midpoint. The ordering sorts on PotentialCount, then IsLegacyMidpoint, then DistanceFromOverallMidpoint. I will compute the count per key as the number of owners for which HasSectionCoordinateClearance holds, pass item.Value (which I take to be the legacy-midpoint flag), and pass the absolute distance from overallMidpoint. The comment says Value is the last key so ties resolve the same way each run, and that should still hold. Tests should check two things: forcing the active view changes only Enabled and the offset, and the key that clears more owners wins, with ties broken by the legacy flag and then by nearness to the midpoint.